On the TxTriMode tier, the P25 channel id lists and the Bluetooth button profiles get no tier hook calls, because they are not registered as feature modules. Their per-tier behaviour, such as form validation vetoes and new-entry handling, never runs on this tier. Both should take part in the tier's hooks like the other modules do.

The constructor builds TierHooks under TierType.Tx9480 and registers five feature modules: ChannelProfile, Zones, AddressBookEntry, LocationServices and a new Symbols. The comment says a module left out of this list gets no hook calls, so channel id lists and Bluetooth button profiles are skipped entirely on this tier. The fix is to register them as well. I create a Tx9100.ChannelIdLists from this.Channels, this.AlphaLabelUtil and this.TrunkedNetwork, and a BluetoothButtonProfiles from this.AlphaLabelUtil and this.BackwardsCompatibility. These are new instances rather than existing properties, the same way Symbols is added. I also update the comment so the list stays accurate.

The form validation code also needs to change. It should ask the tier hooks first, only when the primary tier is a TxTriModeTier and a handler exists for the form name. A hook may only veto by returning false; otherwise the existing checks still run. A test should show that a registered module's validation hook can reject a form on this tier, and that forms with no handler validate as before.